The gameplay scene holds only one person. The host spawns the crew member on deck and that player is always the one driven by input. A second player cannot come aboard. The scripted input runner also has no means to act as anyone other than the host. Because of that, anything cooperative, such as one crewmate reviving another who is downed, can't be played or tested. I want another player to be able to join and appear on the ship beside the others. I also want the scripted input to be able to switch which player it drives, so a two-player rescue can be exercised from start to finish.

At present the scene setup builds the crew prefab inline. It hands it straight to Host.Spawn with the local-ownership flag and stores the result in LocalPlayer. The prefab isn't kept anywhere, and no count of players is kept. The Action helper looks up a name on LocalPlayer's PlayerMotor and otherwise falls back to a global InputAction.Find. Nothing lets a later player spawn, and nothing lets the process treat a different player as its own.

I'll keep the crew prefab in a static field and track a ushort player count that starts at 1 for the host. A Join method will spawn that same prefab on the current session's ship. Each newcomer is offset along x by .8 per existing player, so joiners stand in a row next to the host's spot instead of overlapping it. It gets the ship's rotation and is given ownership as PlayerID(players) before the count goes up. For input, a Choose(number) method will look for the live NetworkPlayer whose owner is PlayerID(number − 1). If it finds one, it sets NetworkManager.main.localPlayer and LocalPlayer to it. If not, it returns false, so the runner can report "no player N" rather than fail silently. Switching the local player is simpler than routing input per player, because every station and the motor already read through LocalPlayer. The mapping from number to PlayerID assumes the host is ID 0. That probably holds, but it needs a look.

Action needs care too. A newly spawned crew may not have the motor's action under that name. In that case the lookup should try InputAction.Find scoped to the LocalPlayer before falling back to the global lookup. Otherwise the second player's hold would fire the host's action.

The runner gets "join" and "player N" commands, and the documented command list grows to match. A test should down the first player with full damage and confirm they are Incapacitated. Then a second player joins and is chosen. The test checks that this second player is the Player and stands on the ship's moving surface. It then has them aim at the downed pelvis and hold the left-hand action. After two seconds the crewmate must still be down. After the longer hold they must be revived, out of ragdoll and back at 100 health.